The Run All spec checks sometimes contradict the first pass. Windows 10 build 10240, the first Windows 10 release, is marked invalid. When Run All redraws the results, storage is judged against stricter read and write limits than the original check, and a machine with exactly 4 GB of memory gets a red X even though it passed before. A network row that passed because an Ethernet adapter already holds 10.168.41.1 is also not remembered for the redraw. The redrawn results should match what the checks decided, so technicians are not misled by false failures.

The OS check reads BuildNumber and names anything at 22000 or above Windows 11. It requires a build strictly greater than 10240 for Windows 10, so 10240 itself falls through and leaves the name empty. The comment even says this exclusion is deliberate, but 10240 is the first Windows 10 build, so the lower bound should be inclusive. I'll make it inclusive and rewrite the comment to say why. Builds below 10240 still stay invalid, and 21999 and 22000 keep their current split.

The Run All redraw block recomputes pass or fail for each row, and two rows disagree with SetSpecs. Storage in the redraw needs read above 140 and write above 355. SetSpecs applies at least 140 read and at least 250 write, so a drive can pass on the first check and then show a red X. Memory in the redraw needs more than 4 GB, while SetSpecs passes exactly 4. I could move the limits into shared constants, but for now I'll just make the redraw comparisons match SetSpecs exactly: inclusive bounds and the 250 write limit. The stale comments that describe the mismatch have to go too. Making the comparisons inclusive matters. A drive reading exactly 140 or writing exactly 250, or a machine with exactly 4 GB, must pass in both places.

For the network row, the loop over networkInterfaces sets isAdapterSelected and shows SpecsCheck6 when an Ethernet interface already has 10.168.41.1. It never sets wasIPSet, which the redraw probably reads to decide that row's mark. So an adapter that was already configured probably gets redrawn as a failure. I'll set wasIPSet to true on that path. I still need to check that the path where the user picks an adapter and the IP is assigned also sets it, and that the redraw really does read it.

Tests should cover a few cases. Builds 10239, 10240, 21999 and 22000 should give empty, Windows 10, Windows 10 and Windows 11. Storage at exactly 140/250 and just below each limit should give the same result in SetSpecs and the redraw. Memory at exactly 4 GB should pass both times. With a preconfigured 10.168.41.1 adapter, the network row should still show a check after Run All.